While customizing the toolbars, Escape does not reliably peel back one layer at a time. With a menu tool's dropdown open, and perhaps a tool's context menu over it, one press should close only the topmost thing: the context menu first, then the open menu.

Right now this key-down path forwards keys to `popupManager.ProcessKeyDown` whenever a popup is open and no tool is in edit mode. While `Customizing`, it still lets Escape through. The customizer's `OnKeyboardHookCallback` also sees every key while customizing. It cancels a drag or closes the open context menu on Escape. So Escape has two owners in customize mode. One press can probably hit both and close the context menu and the menu together. And the popup manager's Escape handling likely knows nothing about the context menu. I want a single owner.

The keyboard hook is the right owner because it sees the key wherever focus is. So I make this path step aside entirely while customizing. In the hook, after the drag-cancel check, I add a branch. When Escape comes with no context menu open (`provider` null or `!provider.HasOpenPopup`) and the manager's popup manager has something open, it calls `CloseLastPopup` and marks the key handled. Arrows and Enter keep going to the dialog and the context menu.

I extend the example with an Edit `PopupMenuTool` in the ribbon group to exercise this. A test should pin down several things. Open Edit while customizing and open a context menu over it. The first Escape closes only the context menu, and the second closes Edit. A drag cancel still wins. Outside customizing, the keys still go to the popup manager.